The delinquency screen chooses its register, notice and transaction-type options by delinquency kind and prints notices by report number. The shared utilities have neither the screen's names for those kinds nor the notice report numbers, so the screen cannot refer to them by name. It needs both, without changing any existing kind's number.

The shared enum in the client utils currently lists the delinquency kinds under one set of names: Penalty, Interest, Shutoff, BadDebtWriteoff, CollectionSold, Taxlien and Lienwriteoff. The delinquency screen thinks of the same numbers as Active, Bankrupt, Disconnected, WriteOff, Collections, Lien and LienWriteOff. It also uses them as notice steps: First, Second, Third, TrueDelinquency, BillingCompany, DisconnectNotice and BillingCompanyDisconnectNotice. Rather than a second enum whose numbers could drift, I'll add these as aliases defined by the existing members, so each one stays tied to its original value. The notice report numbers get their own small enum: First 49, Second 51, Third 56, BillingCompanyNotice 57, Disconnect 53.

Aliasing creates duplicate values. Enum.GetValues will return repeats, and ToString or Enum.GetName on a shared value may return either name. Any place that shows or parses these names, or loops over the values, needs a look. A test should check that each alias equals the member it is defined by and that each report number matches.